The stiff solvers fail or return wrong output in several common cases. A decoupled system, whose iteration matrix is diagonal, goes down a factorization path that does not supply the factors used later. The non-negativity handling breaks when it clips a component. When only a start and end time are given and output follows the solver's own steps, the output buffers overflow. The returned arrays also carry unused trailing columns. These solvers should handle all of these cases and return exactly the computed points, matching the analytic solutions.

At present `issparse` scans a 2-D matrix and sets `result = true` on each pass through the inner loop. It returns false only when it meets a nonzero off-diagonal entry, so any diagonal matrix counts as sparse. In the step loop, a diagonal `Miter` then goes to `Matrix.Matrix.LU(Miter, out parames, 5)`, and that path does not supply the Q and R factors the rest of the step expects. Nothing in this solver holds a matrix in sparse storage, so treating a diagonal matrix as sparse is wrong. Dropping the assignment lets `result` keep its starting value, which is probably false, so every matrix takes the dense LU path. I prefer this to making the sparse branch work for diagonal matrices, because that branch serves no real storage type here. I also need to rewrite the comments above the call and on `issparse` so they say this.

In the non-negativity error estimate, `max(0, ...)` passes an `int` zero. `max` swaps its arguments and then does `a = (double)_b`. Unboxing a boxed int as a double throws, so I pass `0d`. `max` also builds its 2-D result from `b.Length` and `b.Rank`, which gives the wrong shape. In that same file I make it use `GetLength(0)` and `GetLength(1)`. `thresholdNonNeg` is built as a row of ones even though it is declared as a column, so I change its shape to `{ idxNonNegative.Length, 1 }` there too.

When the solver clips components to zero, and again when `yint` is filled in the interpolation, it reads indices with `idxNonNegative.GetValue(k)`. That single-index read probably fails when `idxNonNegative` is not one-dimensional. I pass it through `ConvertMass(idxNonNegative, 1)` first, and I still need to confirm that this yields a flat vector in the order the loop expects.

With a single interval, output follows the solver's steps. `nout` grows by `nout_new` each accepted step and can pass the preallocated width of `torigout` and `youtorig`, so the later column copy writes out of range. Before the copy, whenever `nout >= torigout.Length`, I double both buffers: `torigout` with `Array.Copy`, and `youtorig` row by row over `nt` rows. Doubling keeps the cost amortized, which a per-step resize would not. I use `>=` because column index `nout` must exist. At the end, only columns 0 through `nout` hold data, so I copy those into `tout` and `yout` of width `nout + 1` before setting `Y` and `T`. This stops trailing zero columns from leaking into the result.

Other pieces have to change with this for the tests to pass. The grid builders in the `ode23tb` and `ode15s` overloads use `<=` or `<`; with `<=` they always add a node past `xEnd`, and with `<` rounding can add one. I change the condition to `xStart < xEnd - step / 2`, like MATLAB's colon range, which fixes the point count. The numerical Jacobian's `fac` loop indexes the 2-D arrays with one index and never breaks, so it needs `(j, 0)` indexing and exits. The instance `ode15s` starts `opts` at 1 instead of 2.

The tests should check the exact point count and the final time, and compare every point with the analytic solution within 5e-5. They need to cover decay on a grid given by count, a stiff coupled system on a grid given by step, and a decoupled pair. The decoupled pair gives a diagonal iteration matrix and has a fast component that gets clipped. A single-interval chain reaction should produce more than 100 points. A Jacobian case should check that a perturbation lost in rounding at y = 1e20 is grown until it shows.